The placeholder character prefab has no collider manager on its body, so collisions between the character and the level's floor (PhysicsScene.Land) have nowhere to go. We want the body wired the way the editor's prefab wires it, so landing on the floor works in the host.

Today the character prefab builder puts a CharacterViewRef on the root and sets its "_capsuleCollider", its ground trigger and the other refs. It never gives the view a "_colliderManager". Level scenes are now gaining a Floor with a BoxCollider and a death zone. PhysicsScene.Land probably routes the body's collisions through the view's collider manager, so with nothing set the floor contact goes nowhere, or it hits a null.

I add a ColliderManager to the body root with Placeholders.Add and assign it to the view through Placeholders.Set. That matches how the other private refs are wired. I put it on the root rather than a child, because the body's capsule and rigidbody live on the root, and that is probably where collision callbacks reach. I also extend the summary to mention the collider manager. A test should build the prefab and check that the view's "_colliderManager" is non-null and sits on the same GameObject as the capsule.